The project's forms now live under the V2JEHCTest namespace, but the main form's sequencer-monitoring part still declares itself as V2BELLARENTest1 in V2BELLARENTest. It needs to join the renamed form again so the monitoring code builds and runs with it.

Right now this file opens the namespace V2BELLARENTest and a partial class V2BELLARENTest1. It also declares the MonitorGrid and SMonitorGrid grids and the form's state: FormatDataTable, MonDataTable/MonDataRow, SMonDataTable/SMonDataRow, the ColumnStyle and sColumnStyle alignment arrays, ErrorDataTable and SettingDataTable. The other partial parts of the main form are now named V2JEHCTest1 in V2JEHCTest. So this part declares a separate class, and the monitoring region no longer belongs to the form that uses it. The fix is to change the namespace and class name to match, with nothing else in the region altered.

Once the parts merge, every member may be declared only once across them. I think the grids and tables are now declared in another part of V2JEHCTest1. The Load handler there binds FormatDataTable and resizes MonitorGrid and SMonitorGrid, so keeping them here would collide. I still need to check that each field I drop, including the alignment arrays and the SMon rows, exists elsewhere with the same type and WithEvents modifier. A build, plus opening the form and running a monitoring refresh, should confirm that the grids get their columns and data.